LerpVolume in WorldMusicManager has an optional mainAudioSource parameter that no caller needs, and the one caller seen passes null for it just to get at randomStartTime. Remove the dead parameter so the fade helper's signature matches how it is actually used.

LerpVolume takes the source to fade, a target volume, an optional mainAudioSource that defaults to null, and a randomStartTime flag. The fade-start code stops any running fade stored in sourceFades for that source. It then starts a new LerpVolume and has to pass null explicitly in the third position, only to reach randomStartTime. That placeholder makes the call harder to read, and it invites someone to pass a bool where an AudioSource is expected if the order is misremembered. I am dropping mainAudioSource from the signature and passing randomStartTime directly.

Before doing so I still need to check the body of LerpVolume for any remaining use of mainAudioSource. I also need to search the project for other calls to LerpVolume that pass a fourth argument or a non-null source, since those would break. Fade behaviour itself should not change. A quick check in play mode is enough: fade a source in and out with randomStartTime both true and false, and confirm the volume reaches the target.